The rate-name class only offers a package check, and even that is not implemented yet. Code that looks up a rate's name, package status, conference-only status, inclusive packaging, channel eligibility or full record has nothing on this class to call. The class needs that whole lookup surface declared so dependent code can compile against it, ahead of the real bodies.

Today SdhRateName holds one member, IsPackage(int), and its body only throws NotImplementedException. The other members that callers expect are probably missing entirely, so anything referencing them fails to build. Sibling classes such as SdlImage, SdhProductType, VenueInfo and SdhMonthRates are getting the same treatment. So the aim here is to complete the declared surface first and fill in the behaviour later. Writing real database logic now would mix two jobs.

I will match the shape each caller expects. IsConfOnlyRate, IsValidChannelPackage and LoadAll return Task. GetRateIsPackage, GetRateName, IsPackageInclusive and LoadRateName stay synchronous. A mismatch here would break callers just as badly as a missing member. The return types use SdhRateNameModel and List, so the file needs the Infrastructure.Common.Models, System.Collections.Generic and System.Threading.Tasks usings. Every body throws NotImplementedException, like IsPackage does. A check should confirm the project builds, and that each new member still throws when called, so nobody mistakes a stub for working code.